The data-access code in the SelbeVan namespace still opens connections through the old KovoRTEntities context from the KovoRTData library. The service now has to work against the SeldaNor data model, and every query and update should go through it. Until that is done, these methods talk to the wrong model and the old dependency cannot be dropped.

In this file, two methods each open a KovoRTEntities context. The first loads the Vlastnosti2HotoveSestavy links for a HotovaSestavaID, using CompareTo. The second narrows to one link by Vlastnosti2HotoveSestavyID and collects the matching HodnotyVlastnosti through a subquery on Hodnota. They set a processOK flag and depend only on that context type. The sets they touch, Vlastnosti2HotoveSestavy and HodnotyVlastnosti, probably exist under the same names on SeldaNorEntities. If so, swapping the context type is the whole change here, and the query logic stays as it is.

I'm changing only the type and leaving the queries alone. That keeps the move to the new model apart from any change in behaviour. The same swap has to happen in the other service files, along with removing the using KovoRTData and using Excel imports there. I still need to confirm that this file brings in no KovoRTData namespace of its own. A test should delete a link for a known assembly and check that the related property values are found and removed exactly as they were against the old context.